Reopening a chart with saved protocol rows can fail outright. If a saved process has no matching protocol left, restoring it throws instead of skipping it. Then the selection step can end up with nothing selected and fail too. A command found while restoring one procedure can also leak into the next one.

Separately, the elapsed-time display updates every second from a background thread rather than the UI thread. During dispose, the model is also cleared while the timer can still fire.

Reopening should always succeed. Unusable processes should be dropped, the timer updates should land on the UI thread, and shutdown should be orderly.

The restore path walks each saved process from allProceduresFromDataBase and rebuilds its protocols. It then takes procedure.Protocols.LastOrDefault() and immediately reads lastProcedure.Block. The comment in place admits that LastOrDefault returns null when no saved protocol matched, and that the next line then throws. So one orphaned process is enough to break the whole restore.

I'll make the per-process callback return early when lastProcedure is null, so that process is skipped rather than aborting everything. In the same spot, lastProcessedCommand is a field that FindProcessedProtocolCommandInChart fills in. Nothing clears it between procedures, so a processed command from an earlier procedure can decide whether a target protocol gets appended to a later one. I'll reset it to null right before each search.

Dropping processes has a knock-on effect on selection. The selected procedure comes from the newest row by DATETIME, matched with FirstOrDefault against Model.Procedures. If that process was just dropped, the result is null, and SelectedProcedure.Protocols throws on the next line. I'll fall back to the last restored procedure. If none survived, I'll create a fresh ProtocolProcedureViewModel with a new Guid, add it, and return before the protocol and category lines, since they assume an existing protocol.

One thing I leave alone: the path that does select a procedure still takes SelectedProtocol.Category, which would need a look if a kept procedure could somehow have zero protocols. The null check only keeps procedures with at least one protocol, so that path should be fine.

For the timer, UpdateElapsedTime is documented as running on a thread-pool thread every second, yet it touches Model. That is presumably bound to the UI. Wrapping every property write in a dispatcher call would spread threading logic through the method. I'd rather capture SynchronizationContext.Current in the constructor and give both timer creation sites a small callback that Posts UpdateElapsedTime to that context. The controller is probably constructed on the UI thread, but if the context is null, as in tests or a console host, the callback calls UpdateElapsedTime directly, so behaviour there matches today. Both places that create System.Threading.Timer need switching: the one after loading rows and the lazy one on first save. I'll update the doc comment on UpdateElapsedTime to match.

Dispose currently sets Model to null before disposing the timer, so a tick can run in between and find no Model. I'll dispose the timer first and clear Model afterwards. A tick that was already posted can still arrive later, so the existing null check on Model inside UpdateElapsedTime remains necessary. I'll reword the comment to say "posted" rather than "running".

Tests should cover these cases:
- A saved process with no matching protocol is skipped and the rest restore.
- The newest process being dropped selects the last restored procedure.
- Every process being dropped yields a single new empty procedure and no exception.
- A processed command from a first procedure does not cause a protocol to be appended to a second.
- With a test SynchronizationContext installed at construction, the tick is posted rather than run inline, and with none installed it runs directly.
- After Dispose, Model is null and the timer field is null without errors.